When a user edits a detail, moves into a child page (such as the protocol) without being asked about it, and then closes the whole view, the detail's unsaved change is never questioned. It is silently lost. Closing should ask about those pending changes too. Cancel should keep the view open on the current page, and Yes should save the edit and then close.

Today OnClose returns true when mState is null and otherwise defers entirely to mState.OnClose(). Only the page currently shown is asked about unsaved changes. SetState moves into a child page without any question, so the page it came from keeps its dirty edit, and nothing checks it again at close. I could make SetState ask before entering a child page. But the test demands that no question is asked when the protocol button is pressed, so the check belongs at close time.

After the current state agrees to close, I'll walk its PREVIOUS_STATE chain and call CheckChanges on each parent, stopping with false as soon as one is cancelled. To keep a cyclic back-link from looping forever, I'll keep a list of the states already asked and stop when a parent repeats. The test needs a detail with its description typed in and a maximized form, so that ProtokollButton is visible and enabled. It should check that mQuestions is empty after entering the protocol. On Cancel the form must stay undisposed, the protocol must still be the current state, and exactly one question, SaveChangesText, must have been asked. On Yes the form should be disposed and the stored description should match the typed text.